The grouped employee list report shows each employee's gross pay and deductions for the year. It does not show net pay, so anyone reviewing payroll has to subtract by hand. It should show a net pay figure, equal to gross less deductions, for both the year-to-date and as-at amounts. It should agree with what the other payroll reports report.

The employee list test currently checks only the first four columns after the leading cell: name, city, gross and deductions. For Archer, Ann those are 31200 and 4500. For Baker, Bob they are 9000 and 0. The data access code that fills the employee record reads many year-to-date and as-at amounts, but nothing sets a net figure. So a net pay column would have nothing behind it. I plan to derive net in the loader as dGross minus dHeld, and dGrossAsAt minus dHeldAsAt. I prefer that to adding another stored value read from the record. It keeps net consistent with how the payroll reports work it out, and it cannot drift from the two numbers it depends on. I still need to check that the report's column set and its ordering place net right after deductions.

The test should pin the fifth column. For Archer that is 26700, which is 31200 less 4500. For Baker, with no deductions, net must equal gross at 9000. That covers the zero-deduction edge case. I also update the test's summary comment to mention net pay.